The course, category and collection lists each work as a standalone class. There is no common shape a shared picker control could rely on to show the names, check whether a typed name is already taken, and add a new entry. Each screen that lets the user pick from or add to one of these lists needs its own copy of that logic. We want all three lists usable interchangeably by one reusable control. Duplicate checks should ignore case, so "Dessert" and "dessert" count as the same name.

Today CourseCollection, CategoryCollection and CollectionCollection are singletons that each expose an ObservableCollection as List, a Names projection, and GetById. Nothing ties them together. A generic picker-and-add control can't accept "any of these" without knowing the concrete type. None of them offers a name-existence check or a way to create an item, so callers would have to reach into the entity types themselves.

I'm introducing a small generic interface, IEditableList<T>, in the common controls namespace. It carries List, Names, ContainsName and an async CreateItem. The three classes already have List and Names with the right shapes, so they only need the two new members. I considered a shared base class, but the singletons differ in element type and in how each loads itself, so an interface is the lighter fit.

ContainsName compares with StringComparison.CurrentCultureIgnoreCase against each item's Name. That matches how RecentSearchCollection treats duplicate text. CreateItem simply returns the entity's AddNew task: Course.AddNew, Category.AddNew, Collection.AddNew. The collections already refresh from the entities' data-updated events, so I don't insert into List myself. Doing so would risk a double entry.

The interface promises that List and Names line up by position. Names is derived from List on each read, so that holds.

Edge cases: a null name passed to ContainsName simply won't match any named item. Trimming or rejecting blank names is left to the calling control. A test should pin down that ContainsName matches regardless of case and returns false for an absent name. It should also check that after awaiting CreateItem and the update event, the new name appears in Names at the same index as its item in List. The controls that consume the interface still need to be written against it.